The farmer form tests carry two loose ends. The message-box handler keeps a queue of preset answers that no test ever fills, so every box already gets Yes (or the first button), and the extra queue only confuses readers and the header comment. One test also builds a temporary directory of upload files and never removes it, so each run leaves files behind on disk. The test class should be simpler and should clean up after itself.

In the timer that watches for open dialogs, when a message box appears the handler records its msgbox_text in shown and then clicks a button. It picks that button by dequeuing from answers if the queue holds anything, and otherwise uses "Yes", falling back to the first button. As far as I can find, nothing enqueues into answers, so the answer is always "Yes" or buttons[0]. I will delete the answers field, click "Yes" directly with the same buttons[0] fallback, and drop "or a queued answer" from the class comment. I'll still search the class for any Enqueue on answers before removing it, because a missed use would break the build. I prefer deleting it over keeping it for some future test, since an unused seam suggests behaviour the tests never exercise. The files queue for file dialogs stays unchanged.

The test that checks the stored record (CreditBookFileType "PDF", DeclarationFileType "JPEG", a non-empty Photo) writes its source files into dir and leaves them there. I will call Directory.Delete(dir, true) after the last assertion. If an assertion fails first, the directory is still left behind. Cleanup in Dispose or a try/finally would cover that case, but putting it at the end is the small fix that matches the current layout. The recursive flag is needed because the directory contains files. Nothing new needs testing. The existing tests should pass exactly as before.